The Telegram channel bind and status responses use field names that don't match what the rest of the plugin and its clients call things. The status response reports step-up freshness when callers need two other facts: whether a bot is configured, and when the chat last sent anything. Both responses should report what clients actually need.

Today ChannelBindRequestResponse carries Code, BotUsername, OpenBotUrl and ExpiresAtUtc. ChannelStatusResponse carries Bound, Username, ChatId, BoundAtUtc, StepUpFresh and StepUpFreshUntilUtc. I'm renaming the bind fields to BindCode, BotUrl and ExpiresAt, which fit the new tests that read Response.BotUrl and redeem Response.BindCode. In the status record I'm dropping the step-up pair and adding IsConfigured and LastInboundAt, and BoundAtUtc becomes BoundAt. These are positional records, so each rename also renames the property and probably the serialized JSON name. Any client or UI reading the old names has to move at the same time, and I need to check for that.

The risk is already named in the record's own doc comment. The new status parameters keep the same type shapes as the old ones, a bool followed by a nullable DateTime. A handler that still passes step-up values by position will compile without complaint. I'll rewrite every construction site with named arguments instead of trusting the compiler. Tests should check that IsConfigured follows the resolve status. LastInboundAt should stay null until a message arrives, and BoundAt should be null when the chat is unbound.